When the options dialog opens, the language drop-down often shows the wrong language, or none at all, instead of the one saved in the user's settings. It should select the saved language, so users can see their current choice and do not change it by accident.

The dialog sets Lang_Com.SelectedIndex from SysSetInfo.SysUserSetInfo.LangArr[0].IndexOf(Options.LangStr). LangArr is probably an array of language strings, so LangArr[0] is just its first string. IndexOf on that string returns the character position of LangStr inside it, not the position of LangStr in the list. The saved language then picks a seemingly random entry. Usually the result is -1, which clears the selection, or 0 when the first entry happens to match. What is needed is an element search over the whole array, which Array.IndexOf(LangArr, LangStr) does. I'm not following the Skin_Com and Format_Com pattern of Items.IndexOf, because the combo items may be display names rather than the stored LangStr values. I still need to check that Lang_Com is filled in the same order as LangArr.

If the saved string is missing from the array, Array.IndexOf returns -1. Setting SelectedIndex to -1 on a ComboBox clears the selection without throwing, so there is no crash. The match is exact and case-sensitive, so LangStr has to be stored in the same form as the array entries. A test should save a language that is not first in LangArr, open the options dialog, and assert that Lang_Com.SelectedIndex equals that language's position in the array.